Several managers in the project carry throwaway locals: a variable assigned only to be returned, or copied once and passed straight on. This clutters simple methods. I want them tidied so each reads directly, without changing what they return or send.

In RankManager, Read stores the result of JsonDataManager.ReadData<RankDataDic>(rankPerPath) in a local and then returns that local. The rank-list request does something similar: after checking that the AllMsgData from AllGameMsgManager is not null, it copies allMGData.DataMsg into a local named Key only to pass it to NetMsgCenter.SendMsg with MainPack.Rank and Rank.RankList. Neither local does any work, and Key also departs from the lower-case naming used for the other locals. So I return the read result directly and pass allMGData.DataMsg inline. I keep the null check, and the comment about DataMsg being the request key stays with the call.

The same kind of cleanup fits the sibling files: AllGameMsgManager.Read, the redundant "as Object" casts and the split declarations in ResManager, and the count and chessPath locals in RankListWindow and ChessPiecesManager. I leave logic, order and null checks alone. The existing behaviour is what a test should pin down: Read returns what ReadData gives back, including null, and the rank request goes out only when the stored data is non-null, carrying DataMsg unchanged.